The SQL Server data layer cannot be used or tested from outside its own assembly. Token_Stats is internal, and it still imports the old DC.DBInterface, DC.Model and DC.CommLib namespaces, while its own namespace is RALNEZO.DBSqlServer and the rest of the solution uses RALNEZO. I want the SQL Server token-status class to sit in the RALNEZO namespaces like its neighbours and to be reachable from other assemblies. That way the import rules can be checked side by side against the MySQL back end without a server.

Token_Stats lives in namespace RALNEZO.DBSqlServer, but its using directives still point at DC.DBInterface, DC.Model and DC.CommLib, and its base is written fully qualified as DC.DBInterface.IToken_Stats. The class carries no access modifier, so it is internal. Because the interface, model and common-library namespaces now live under RALNEZO, these references are probably stale and no longer resolve. Even once they resolve, an internal class cannot be constructed from a test project or any other assembly.

The fix is to switch all three usings to RALNEZO.DBInterface, RALNEZO.Model and RALNEZO.CommLib, change the base to RALNEZO.DBInterface.IToken_Stats, and mark the class public. I could keep the class internal and add InternalsVisibleTo, but the interface itself is meant to be consumed across assemblies. Sibling back ends such as the MySQL Rsa_Tokens, Vac_Tokens and DC_Tokens are constructed from the new test project. So public is the consistent choice. The SQL constants and method bodies stay untouched. They only use types that keep their names and merely move namespace.

Other files in the SQL Server back end probably carry the same DC.* usings and internal classes. The SQL Server Rsa_Tokens, Vac_Tokens and DC_Tokens need to be public so the tests can build them. The tests reach that assembly through an extern alias named sqlserver, which is probably needed because both back ends expose classes with identical simple names, so the test project reference needs that alias set. The new test checks each back end's CreateTokenStat and CreateToken_Distribute output without a database. It pins down engine IDs, the shortened serial number, the disabled and reserved flags, the birth and death times, and the MD5 hashes salted with each back end's static password. Those per-back-end salts differ for DC tokens, and the test must keep reflecting that.